The audio manager frees event instances too early or not at all. An instance made for later use, not played straight away, is released at the end of the frame it was created in. Anything that keeps it to start or configure later ends up holding a dead handle. Separately, disabling the manager leaves the roomtone playing. Re-enabling it then starts a second roomtone on top of the first. Instances should live until they have actually played and stopped, and the roomtone should stop when the manager is disabled.

LateUpdate walks eventInstances backwards and releases and removes every instance whose playback state is STOPPED. That works for instances started right away by InstantiateAndPlayEvent. InstantiateEvent, though, only creates the instance and adds it to the list. A freshly created FMOD instance reports STOPPED, so the next LateUpdate releases it before the caller has had a chance to start it. The same check cannot tell "never started" apart from "finished". Changing the condition alone will not fix it; the manager has to remember which instances have not been seen playing yet. I'll keep a HashSet of instances created by InstantiateEvent. LateUpdate drops an instance from that set as soon as it reports any state other than STOPPED. It only releases a stopped instance once it is no longer in the set. ClearInstances empties the set alongside the list, so OnDestroy leaves nothing stale behind.

The roomtone is started in OnEnable and tracked, but nothing ever stops it, so LateUpdate never releases it. Adding an OnDisable that calls StopEvent on roomtoneInst lets the normal LateUpdate path release it. It also means a later OnEnable does not stack a second loop. I should check whether LateUpdate still runs after the component is disabled; if it doesn't, the release probably only happens on the next enable or on destroy.

One edge case remains. An instance that is started and stopped again before any LateUpdate sees it playing stays in the set. So does one that is never started. Both are only freed by ClearInstances. Tests should pin down three things: an instance from InstantiateEvent survives several frames while unstarted, it is released after it plays and stops, and disabling the manager stops the roomtone.